The quick-sales summary of sales and returns, with detail, does not work on a machine whose date format puts the month first without leading zeros, such as en-US. A quick sale of 1404/10/15 for the chosen user should come out as sales of 50000, returns of 0 and a net of 50000. Today the filter dates are sent as text cut from the machine's date string, so depending on the regional settings the report probably errors out or filters on the wrong dates. The report should give the same figures whatever the thread culture.

Today AddKholaseFYFilterParameters builds @StartDate and @EndDate from Convert.ToString of each DateTime, keeps the first ten characters, and adds them as nvarchar. SQL Server then converts that text when comparing it with StartDate. That only works when the culture's short date happens to be ten characters long and in an order the server reads the same way. The comment on the method already says so, and it notes that a shorter format makes Substring throw.

Under en-US, 2026-01-05 becomes something like "1/5/2026 12:00:00 AM", so the first ten characters are "1/5/2026 1". That string is either rejected by SQL Server or read as a date other than the one intended. It depends on the server's settings, so I won't guess which. The cause is the round trip through culture-formatted text.

The fix is to pass the DateTime values themselves. With AddWithValue they become datetime parameters, and the comparison with StartDate no longer depends on the thread culture or the server's date-reading settings. I considered formatting with an invariant pattern such as yyyy-MM-dd instead. That would still leave SQL Server converting a string, and it adds nothing over a typed parameter. The customer-exclusion parameters in the same method stay as they are.

I need to check one edge case. The old text was cut at ten characters, which in a ten-character dd/MM/yyyy-style format kept only the date part. A DateTime keeps whatever time the caller passes. If a caller's end date carries a time of day, or the SQL compares with an inclusive bound on a column that stores times, the set of rows could shift. I'll look at how the form builds these dates from the Persian masked boxes and how the query uses @EndDate. The test uses a midnight StartDate, so it only covers the date-only case. I should also search the data access layer for other places that use the same Convert.ToString(...).Substring(0, 10) pattern. Any such place probably breaks the same way in these cultures, though this task is about the summary report.

The test should pin the culture. It inserts a SpeedInvoice for a fresh user on 2026-01-05 with a single item, then switches the thread to en-US and restores the old culture in a finally block. In KholaseForoshVaBarghastForm it selects that user, sets both date boxes to 1404/10/15, ticks the detail checkbox and picks the quick-sales radio button. It then clicks the report button, captures the dataset handed to the detailed print form, and asserts the KholasehFYWithDetailDT rows. The expected rows are sales 50000, returns from sales 0 and net 50000, in that order.